The portal core's shop statistics have no test coverage. These are the order counts and charges by day and month, and the product, brand and member rankings, all read from the shop's orders, order items and brands. We need a portal-side statistics test that stores its own shop orders and items and checks that only paid-and-later statuses are counted. Right now the only way to seed those orders exists privately inside the shop's own statistics test class. A new test class in another namespace can't reuse it without copying the same inserts and row-formatting code.

The shop statistics test class currently carries three private helpers. StoreOrder inserts a row into va_Shop_Orders and returns SCOPE_IDENTITY. It uses the test Tag as Member_Name, so a filter on that name isolates the test's orders, and it builds the order number from the member ID plus the date's ticks. StoreItem inserts into va_Shop_Order_Items with a made-up code, a made-up name and the unit '件'. Row flattens selected columns of a DataTable row into strings. Decimals are formatted with "0.##" so that 70.0000 compares as "70". I want the portal statistics test to use exactly the same seeding, because both sets of queries read the same shop tables.

I could duplicate the helpers in the new class, or put them in a separate static fixture. But both test classes already derive from ShopTestBase, and StoreOrder and StoreItem depend on the base's Cs connection string and Tag. So the cleanest move is to lift them into ShopTestBase as protected members, unchanged in body, and delete the private copies from the shop statistics test. Row doesn't touch instance state, so it becomes protected static. I'm leaving the insert SQL and parameter types exactly as they are, so the existing shop test keeps seeding the same data. The portal test class needs a using of the ShopCore namespace to reach the base.

The portal test should pin down the status filter. It stores a "107" order and a "113" order, which should count, and a "101" order dated the same day as the "113" one, which must be excluded. The checks cover day and month counts, charges by day and by month, the product ranking by total quantity (the excluded five-unit item must not add to it), the brand ranking via a brand added through the shop's Brand business class, and the member consumption ranking. Items stored with brand ID 0 should probably not appear in the brand ranking, and the assertions assume that.